The firmware project does not build cleanly. The BIOS-photo audit records (the photo manifest, its entries, the audit report and its per-entry results) are declared inline in the audit source, while other files also declare these types, so the records are defined twice. Each record should have a single definition in its own file, so the project compiles and the types are easy to find.

At the top of the photo audit file, before the class that applies the second-party BIOS-photo contract, there are four records: SetupPhotoManifest, SetupPhotoReference, SetupPhotoAuditReport and SetupPhotoResult. The same pattern shows up with SetupValueEvidenceRow and SetupValueEvidenceReport. Those two now live in their own files, and that version differs from the old inline one: init-only properties, a PhotoComparison default of "NotComparable", and a computed Success. I am deleting the inline photo records and leaving a one-line comment that points to SetupPhotoManifest.cs and SetupPhotoModels.cs.

A different split is possible, but the audit code has to bind to whatever those files declare. I need to check that they keep the same member names, nullability and defaults that the audit reads: QuestionId as ushort?, Kind defaulting to "Unknown", and Options and TargetMenu as nullable. Otherwise construction with positional arguments or with-expressions will break. Other callers also need a look. They should compile against the single definitions, and a serialization round-trip of a sample manifest and report should give the same JSON field names as before.